When text is selected inside formatted content and replaced through SetSelectedText, the new text should take on the formatting of the text it replaces. Today the replacement looks like it can lose that formatting, for example bold. Users editing RTF documents expect the replacement to keep its surrounding style.

The existing test only checks plain text. It loads "one two" as Formats.Text, selects "two" with the `bold` helper passing false, replaces the selection with "three", appends RTF, and compares plain output. It never looks at formatting, so a replacement that drops the selection's character format would still pass. The fix probably belongs in SetSelectedText, which should insert the new text using the format at the selection rather than a default run. I still need to look at how that is done, since other files are involved.

I am renaming the test and switching it to an RTF source with a bold run, "Dr. Adler". The test selects "Adler", passing true to `bold`, and replaces it with "Clark". It should check two things. The plain text must read "one Dr. Clarkfour" after the append. The RTF output must contain "\b Dr. Clark\plain", which shows the replacement joined the existing bold run instead of becoming a separate unformatted run. The clear-and-IsEmpty check at the end stays as it is.